The depreciation data import wizard needs to let the user pick a depreciation data file from a folder, and the shared data list control cannot do that today. It only lists files with this program's own extension. It has no year-version or preparation columns. It forgets column widths between sessions. Its list is private, so the hosting forms cannot reach it. The folder tree next to it also lacks the options the wizard sets on it. The list should show another kind of data file, offer those extra optional columns, and remember column widths. Checkbox and row selection should keep working as they do now.

Right now UserControlDataList keeps a private ListView. Redraw rebuilds a fixed set of columns: number, name, an optional 法人区分 column, status, update time and file name. When Check.IsUse is on it turns on the ListView's own checkboxes. SelectDatas comes from either CheckedItems or SelectedItems. The CurrentDirectory setter always globs "*" + LambdaMainProperty.Extention. The column widths are literal numbers. Nothing outside the control can touch the list, and nothing is stored between runs. The depreciation import wizard needs the opposite on every point. It has to list files of a different type, show 年度版 and 準備 columns, and keep widths. The hosting forms also probably reference the list and the width settings as members by name.

I am replacing the ListView with an UltraGrid exposed as the public field ultraGridDataList. I drive it through the DataGridView API, and Redraw and CollectSelectDatas cast to DataGridView. Making the old ListView public would be smaller, but it gives callers no width model and no per-column keys to save against. So columns get stable keys through a small AddColumn helper. Each width comes from a DataListColumnSettings object, dataListColumnSettings1, which falls back to the old literal widths. That object reads and writes ColumnSettingForSave files. LoadColumnSetting returns quietly when the file is missing or empty, or when Load fails. GetWidth ignores stored widths of zero or less, so a damaged entry cannot make a column disappear. SaveColumnSetting merges the grid's current widths into what it has already loaded, so it keeps keys for columns that are hidden right now. Because the column key is now the storage key, I rename HojinKubun's Key from X_HOJINKUBUN to HojinKubun, and its Format still decodes X_HOJINKUBUN. The check column is added directly at 50 rather than through AddColumn. It therefore keeps that fixed width even though its current width gets saved.

A grid behaves differently from a ListView in a few ways, and each one needs handling. A checkbox edit is not committed until the cell loses focus, so I commit on CurrentCellDirtyStateChanged. That lets CellValueChanged refresh SelectDatas straight away in check mode. A DataGridView also selects the first row by default. That would quietly put a file into SelectDatas, so Redraw clears the selection and sets CurrentCell to null. Double-clicks on the header come in with RowIndex below zero and must not fire DoubleClickDataSelected. CollectSelectDatas orders rows by Index so the order matches the list, not the order of the clicks. Check mode compares the cell value with true, because unset cells may hold null. The tooltip moves from the item to each cell, and ToolTipVisible now maps to ShowCellToolTips.

Nendo and Junbi are optional ColumnSettings like HojinKubun, and both are decoded with Utility.FieldFormatDecode. The order of the values in each row must match the order of the columns exactly, check column included. Nendo sits after 法人区分, and Junbi sits after status.

FileExtention replaces the hard-coded extension when it is set. The setter of CurrentDirectory reads it, so callers have to set the extension before the directory, or reset the directory afterwards. The wizard also sets IsUseContextMenu, IsGenkaDataImport, IsInUseReadable and Storage on the list, and MessageMan, IsDirectoryEditable, IsDeleteMode, IsOldWorkDirectory and IsReadOnlyDirectory on the tree. For now these are plain properties. Whether anything should act on them still needs a look at the callers.

Tests should check four things. First, that with a custom extension Redraw lists only those files. Second, that in check mode only checked rows land in SelectDatas, in list order, and that nothing is selected right after Redraw. Third, that widths saved and reloaded from a settings file are applied to the matching columns. Fourth, that a missing or empty settings file leaves the default widths.